The ship stats code, like the inventory and module GUI code, is cluttered with casts that add nothing, such as float casts inside arithmetic that is already float and an int cast around an int product. They make the energy and speed formulas hard to read. Strip these casts so the formulas read plainly, with ship stats computed exactly as before.

In the energy tally, an engine under LongDistanceTravelBoost adds its Energy times 2.5 to TotalEnergyDemand. Both operands are cast to float before they are added, and the sum is then truncated to int. The float casts do no work. Energy * 2.5f already yields a float, and adding TotalEnergyDemand to it promotes that to float too, so only the outer int cast is needed. The speed line under LongDistanceTravelBoost wraps Speed*5 in an int cast. Speed is assigned int-cast values next to it, so it is probably an int field. If so, that cast is a no-op and I can drop it. I still need to confirm the declared type: if Speed were a float, removing the cast would stop the truncation and change results. I leave the SpeedBoostBool line alone, because its 3f multiplier makes the int cast necessary.

This is the same cleanup being done in the InventoryAndMod2 GUI code, where casts to object, string, float and UnityEngine.Object are dropped but the logic is kept. Tests should check that the behaviour is unchanged. An engine with negative Energy, for example -10, should still raise demand by -25 while the boost is on. Speed with the travel boost should still come out at exactly five times the base, as an integer.